The Sites feature never appears when the application runs. The shell's module catalog lists SpecAn, Signals and Waterfall, but the site module is not among them, so its menu, explorer, locations and sweeps windows are never loaded. Users need site projects available alongside the other tools.

Today the bootstrapper's ConfigureModuleCatalog adds the SpecAn, Signals and Waterfall modules by type. The Sites project has a controller that builds the site menu commands and adds the explorer, locations and sweeps views to a region. None of that runs, because no module is ever initialized for it. The fix is to add one more catalog entry, MitaLor.SpectrumPC.Sites.SiteModule, in the same way as the others. Registering it in code matches the existing pattern and is simpler than a configuration-based catalog. The Sites code is also moving from Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity to the CommonServiceLocator and Unity namespaces. The bootstrapper must follow, or it won't compile against the new packages.

Order within the catalog probably doesn't matter, since no dependency on the others is declared here, though that is worth checking in the module itself. A smoke test should confirm that SiteModule initializes and that its menu commands resolve. It should also confirm that New and Open are enabled only while no site is loaded.